In the facility parts browser, selecting a tree node that holds a local stem index discards the titles already built for the current list, even when a list index is loaded. Double-clicking the parts list also confirms the dialog when OK is disabled. Both should stop.

When a node is loaded, the code builds a new StemIndex from the node's folder. Before that, it unconditionally sets this.infoTitles to null, on the reasoning that the index is local and the titles get rebuilt on the next SetListView. When a list index is loaded (this.indexFile is set), that list's titles remain valid. Clearing them throws away work and probably leaves the list without titles until something rebuilds them. So I only clear infoTitles when indexFile is null. Clearing them in every case is the simpler choice, but it is what causes the loss.

Separately, partsListView_DoubleClick sets DialogResult.OK and closes without checking anything. The OK button's Enabled state already encodes whether the current selection is acceptable, so the double-click handler should return early when buttonOK is disabled. That is better than duplicating the validation logic. Tests should check two things. First, infoTitles survives node loading when indexFile is set and is cleared when it is not. Second, a double-click with OK disabled leaves the dialog open.